On the user card's branch authorisation tree (TV2 on the branch tab), there is no way to grant or withdraw a branch. Double-clicking a branch node does nothing, so Kaydet has nothing marked "(E)-" to save to sube_kul. The user then cannot work with that branch on documents such as a new sales invoice. Branch permissions should be changeable from this tree.

The tree is probably filled by Sube_Yetki and saved by Sube_Yetki_Kayit behind SimpleButton3, which writes the nodes whose text starts with "(E)-". Nothing in the form changes that prefix, so an admin cannot grant or withdraw a branch. I'll handle TV2.NodeMouseDoubleClick and toggle only nodes at Level 2, which are the branch leaves, so double-clicking the root or the middle node does nothing. Any node that does not start with "(E)-" becomes "(E)-". One that does becomes "(H)-". The rest of the text is kept from position 5 on, and the colour follows: green for E, red for H. I'm changing the text instead of adding checkboxes because the save routine already reads the text prefix.

A test should open a user, double-click the "01" branch node under Nodes("0").Nodes("1"), and press SimpleButton3. It should then sign in as that user and check that FATURA_SAT's CB_IS_SUBE offers and picks that branch.